Line-aspect series in the chart can be walked shape by shape, but there is no way to visit every curve segment across all series curves with a running index and a cancellable context. Callers that need per-segment work, such as hit-testing, have to write their own nested loops. A shared, cancellable traversal is wanted instead.

The operator already has traversal helpers driven by a context object; the one just above it returns `traverseContext._contained`. `_seriesCurves` holds curves, and each curve exposes its pieces through `_getSeriesCurveSegments()`. Nothing walks those segments uniformly, so I am adding a private generic method next to the other `_SeriesShapeOperator` members. It takes an `ITraverseCallbackWithContextAndIndex` over `ILineAspectSeriesCurveSegment<TPointView>` and a `TContext` constrained to `ITraverseContext`. This matches the callback-and-context pattern the rest of the code uses, rather than returning a flattened list.

The index is a single counter across all curves. It does not reset per curve, so callers get a global segment position. Cancellation is checked before each segment. A null context is tolerated, and once `_cancel` is set the method returns at once, leaving outer curves unvisited. Callers that use this traversal still need wiring, which probably means other files change too. A test should confirm that the index runs across curves, that no callback fires after cancellation, and that a null context works.